The app is multi-targeted, but DocumentLibraryService can only compile for Android. It imports AndroidX.Core.Content and reads Platform.CurrentActivity and FilesDir unconditionally, so the other target frameworks fail to build. Non-Android builds should compile and get a usable library path.

Today GetLibraryCachesPath takes Platform.CurrentActivity, handles the case where it is null, and returns androidActivity.FilesDir.AbsolutePath. So despite the method's name it returns the internal files directory, not a cache directory. Every part of that, including the AndroidX using, is Android-only, so any non-Android target breaks on this file. Related spots need the same treatment: the Android CollectionView workaround call in MauiWorkarounds and an Android compatibility using in a component file.

I'll wrap the using and the existing Android body in #if ANDROID, unchanged, and return FileSystem.AppDataDirectory in the #else branch. That is MAUI's cross-platform app-data folder and the closest match to FilesDir. I'm not moving this into a Platforms/Android partial because a one-method service doesn't justify the split. I'll also update the summary to describe both behaviours. A test should check that a non-Android build compiles and returns a non-empty path, and that Android still returns FilesDir.